Under Mono, the Form2 upload test leaves the closed overlay's tray icon undisposed. Its finalizer then runs after the test domain's X connection is gone and fails, so the run becomes unreliable. The test should clean up after itself and run cleanly under Mono.

Right now the test calls ShowOverlay() and throws away what it returns. It sends "u" and waits for the clipboard to contain text. The overlay closes itself, but under Mono its NotifyIcon1 is never disposed. The finalizer runs later, after the X connection for the test domain has been torn down, and that is where it fails. Since the test has no handle on the form, it cannot clean anything up.

I'll keep the returned Screen64.Form2 in a local and dispose overlay.NotifyIcon1 explicitly once the clipboard wait succeeds. I'll add a comment saying why, because the call looks pointless on .NET. Changing Form2 itself to dispose the icon on close would be the broader fix, but that needs a look at how the form closes. Scoping the cleanup to the test keeps production behaviour untouched. The later asserts on the prompt answer and the PNG header should stay exactly as they are.